When the timed collection mini-game runs with no minigame menu UI present, it throws a null reference exception. This happens when picking up a collectable, when delivering enough points, when the game starts, and when the score updates. The game logic should keep working without that menu, so the mini-game can run with its UI absent.

The controller finds its menu through FindMinigameMenuUI and then uses menuUI directly in several places. It calls ShowMessageOnPick when a collectable is added under limitObjectsCanCarry, and it hides the menu's gameObject once score reaches targetScore. It also writes "score/target" into Score.text on start and after points are added. If the menu is missing, each of these throws. The later steps then never run: FinishGame after the target is hit, and the score sum itself is already done by the time the text write fails. My fix is to guard each use of menuUI with a null check so only the UI side effect is skipped. I'd rather do that than return early from these methods, because the game state (picked list, score, FinishGame) must still advance.

The timer has the same problem with timerText after ExecuteGameOver, so that write needs the same guard. A test should run the mini-game with no menu UI present. It should pick up collectables, deliver enough to reach targetScore, and check that nothing throws and that the game finishes.